When a foul ball stops an AI fielder mid-run, he still counts as moving at run speed. A throw that then reaches him at catch height, right where he stands on his base, goes past him instead of being caught. Fielders that are stopped or reset should count as standing still, so they can make standing catches.

Three places in this class stop or reset a fielder: the idle path, the general reset, and the rundown-cover clear. Each calls MovementManager.Stop or clears state and then calls FielderBT.ResetMovement. The behaviour tree's current move speed and direction are left untouched, so they keep whatever the last seek frame wrote. The AI's catch selection probably compares the fielder's speed with the speed the catch animation expects. With the stale run speed still in place, the standing catch fails that check every frame and the ball goes by. I'll zero both values right after each ResetMovement, using the tree's SetCurrentMoveSpeed and SetCurrentMoveDirection.

The cleaner fix might be to do this inside ResetMovement itself. But I haven't checked every other caller of ResetMovement, and some of them may rely on the current values surviving. So I'll keep the change to these three stop paths. The test should put the second baseman on his base with run speed and a forward direction set. It then fires the fielders' foul handling and throws to him at ThrowReceptionHeight. It asserts that he ends up holding the ball.